When I pick benefit types, the benefit list reloads, but as soon as any benefit is ticked the reloaded list shows only the ticked benefits, and benefits of newly checked types never appear. The reloaded list should show every benefit of the checked types plus any benefits already ticked. Deductions have the same problem and need the same fix.

Today the benefit type handler builds SQLPerson from a base of "WHERE bDel = 0" and adds a dcidDomainType IN clause for the checked types. It then ANDs on "dcid IN(vcIdBenefits)", where vcIdBenefits comes from cboBenefit itself. So once anything is ticked, the result is the intersection of "of these types" and "already ticked", and the user can never widen the list. cboDeducationType_SelectedValueChang does the same thing with vcIdDeducations.

What I want is a union, so I am switching the AND to an OR branch. AND binds tighter than OR, so the type filter stays grouped with the leading bDel = 0. The OR branch has to repeat bDel = 0 itself, otherwise ticked rows that are deleted would slip back in. When no type is checked, the condition collapses to plain bDel = 0, which differs from the current behaviour once a benefit is ticked. Whatever the section after the separator appends to SQLPerson still needs a look, because a further AND would now bind only to the OR branch. I am also rewording the comment above the benefit filter and the summary on the deduction handler. A test should tick a benefit of type A, uncheck A and check B, and expect B's benefits plus the ticked one. It should also confirm that a deleted ticked benefit does not return, and check the same for deductions.